In the install-date code, some names don't match what they hold or do. The loop variable over the uninstall and display-icon paths is called "command", but it holds a file path. The helper IsLocalOrExists does not check whether a path exists at all. Its summary says it returns true for a local path or when the answer cannot be told. These misleading names should be corrected so readers aren't misled. Behaviour must not change.

When there is no install folder date, the date lookup walks over PathOf(uninstall) and PathOf(displayIcon). It hands each one to FileDate and returns the first in-range date. The loop variable is named command, but by then PathOf has already turned the entry into a file path. So I'll call it file, which matches FileDate's own parameter. The helper IsLocalOrExists is worse. Its summary says it returns true for a local path or when we cannot tell, and false for UNC paths and mapped network drives. Existence is checked separately, right after it, with Directory.Exists or File.Exists. The name suggests the helper does that check itself. IsLocalOrUnknown says what the summary says.

This is a pure rename. The body of the helper, the order of checks, and the return values all stay the same. I only need to update its two call sites, in the folder-date and file-date helpers. It's private, so nothing outside this class can refer to it. I might have rewritten the summary to fit the old name, but the summary already describes the real behaviour. No new test is needed. The existing date tests should pass unchanged, and the build confirms that no caller was missed.